The FileSpliter constructor reads the source file's length more than once: once when checking startPos and endPos, and again when building the error message. It should read the size once and use that same value for both the check and the message.

Right now the constructor calls FileLen(sourceFile) in the range test, where endPos is compared against the file size, and calls it again when it builds the ArgumentOutOfRangeException message. That means a second file-system query on the failure path. If the file changes size between the two calls, the byte count in the message could differ from the size that actually failed the check, which makes the error confusing to diagnose.

I'll read the length into a local Long, sourceLength, before the If and use it in both places. The conditions stay exactly the same: startPos below zero, endPos below startPos, or endPos above the length. The parameter name "endPos" and the wording of the message stay the same too. When startPos and endPos are valid, the constructor still makes one length call. A test should give an endPos past the end of the file and check that the message reports the actual file size in bytes, and that a range ending exactly at the file length is still accepted.